The lobby has no way into the rings feature. Players should find a rings button in its own place on the lobby screen. While the rings assets download, a loading state should show there. Once they are ready, clicking the button should open the rings popup.

When the lobby initializes, this function builds each feature controller as a child. Before calling initialize, it checks the controller's type. A LeaguesInLobbyController gets the lobby screen through lobbyView, and the promotion buttons each have their own container of the lobby's side panel. The features provider is getting a new rings lobby button controller. That controller adds its loading button, and later the real button, to its _canvas. So it needs a canvas before it starts, or it has nowhere to put them.

I add a second type check alongside the league one. When the controller is a RingsLobbyButtonController, I call setCanvas with the lobby view's ringBtnCont, so the button sits in its dedicated container. Handing it the whole screen, the way the league panel gets it, would not say where the button belongs. The check runs before initialize(), so _canvas is set before onStart can add anything to it. The class comment should also mention this. A test should confirm that the rings controller ends up with ringBtnCont as its canvas, and that the other features are unaffected.